Generated SQL literals come out wrong in two cases. Byte-array fields are written out as the .NET type name rather than as their binary content. Numeric values follow the machine's culture, so on some locales decimals get a comma separator. The generated statements should hold correct binary literals and culture-independent numbers.

Right now, while building the value list for a record, booleans become 1 or 0 and every other field value goes in as the raw object. Later each value is turned into text with values[i].ToString(). For a byte[] that yields "System.Byte[]", which is useless in SQL. For doubles and decimals, ToString follows the current thread culture, so a locale that uses a comma as the decimal separator produces something like 3,14, and that breaks the statement or shifts its columns.

For byte arrays I'm adding a branch beside the boolean one that formats the bytes as a hex literal in the X'...' form. I'll use BitConverter.ToString and strip out the dashes, which saves me from writing a hex loop. For the string conversion I'm using Convert.ToString with CultureInfo.InvariantCulture instead of ToString, because it handles any IConvertible uniformly. Whatever quoting is done further down still needs a look, so that the hex literal doesn't get wrapped in extra quotes. Tests should cover a byte[] field, including an empty one, and a decimal value rendered under a comma-decimal culture.